Tapping an inventory card whose item fits no equip slot (such as the upgrade stone listed under tab 3), or unequipping while there is no player, currently fails with a null slot error instead of doing nothing. Both should be harmless no-ops that leave the worn items unchanged. Separately, unequipping from a slot that is not active should still take the item off the player.

In NGUI_EquipInventory, both the equip and the unequip paths pick a slot with a switch on the equip type. The existing comment already admits that Slot stays null when there is no player or no case matches. Yet Slot.ChangeItem and Slot.UnEquip are called unconditionally, so an upgrade stone or a missing player throws. I'll guard each call with a null check rather than adding a default case. That keeps "no slot" meaning "nothing to do" in one obvious place.

NGUI_EquipSlot.UnEquip has a related flaw. It skips everything, including Player.sThis.unEquip, when the slot is inactive, so the worn list can drift from what the UI shows. Only the delayed Reposition coroutine needs an active object. I'll clear the grid whenever Grid exists, start the coroutine only when the slot is active, and always call the player's unEquip. That call is probably reached only with a player present, because a null player leaves Slot null upstream.

The tests should pin both null cases. Tapping card 4 in tab 3 leaves Worn at 1 and 2, and unequipping with Player.sThis set to null leaves Worn unchanged. After that, the player is restored and the normal paths are checked.